When a foam file item carries imported tool data, the new tool is sometimes created against the wrong master tool, default tool, location or pocket. Only one path through the import points that data at the resolved default tool, location and pocket. It should be pointed there on every path, so imported tools always land in the pocket they were matched to.

Right now the code copies defTool.MasterIdDefault, defTool.Id, mDeviceLocationId (into both HomeLocationID and DeviceLocationID) and pocketId into foamFileItem.ImportedToolData inside a nested block. When that block is skipped, ImportedToolData keeps whatever IDs it arrived with. The new-tool step further down prefers imported tool data when it is present, so on those paths the tool is probably built with stale or empty placement IDs. The fix is to move the assignment out of the nested block so it runs right after it, still guarded by the null check on ImportedToolData.

I could copy the same assignments into the other branch instead, but that duplicates the logic and invites drift, so I'd rather have one assignment after the branching. I need to confirm that defTool and pocketId are declared outside the inner block and hold valid values on every path that reaches this point. If a path can leave either unset, moving the assignment would only swap one wrong ID for another. When ImportedToolData is null, nothing changes and the bare-tool path still applies. A test should drive the import through each branch and check that all five IDs on ImportedToolData match the resolved default tool, location and pocket before the new tool is created.